The CHAR encoder and decoder in the log store spell out the string-length marker bits as bare hex literals (0x40, 0x80, 0xC0) in the tag byte. Those bits are already named on the LogType enum. The literals hide what the bits mean and could drift out of step with the enum. The read and write paths should both refer to the named markers, and the on-disk format should not change.

Right now the CHAR case of the decoder masks the tag with 0xC0 and shifts right by 6. It reads 0 as a single UTF-16 char, 1 as a one-byte length, 2 as a two-byte length and 3 as a four-byte length. The encoder ORs 0x40 into the tag for strings up to 0xff bytes, 0x80 for up to 0xffFF, and 0xC0 otherwise. The LogType enum already has ARRAYBIT1, ARRAYBIT2 and ARRAYBITBOTH. I'll use those in both paths: ARRAYBITBOTH for the mask, and each member for the matching branch. Then the meaning sits in one place, and the reader and writer can't disagree with each other or with other code that probably uses the same enum bits for arrays. I'll cast each member to byte, including the decoder mask where the literal had no cast.

The one thing I have to confirm is that the enum values are exactly 0x40, 0x80 and 0xC0. Otherwise the bytes written change and existing logs stop decoding. The shift by 6 only works if ARRAYBITBOTH covers the top two bits. A test should round-trip strings at each length boundary, such as 255 vs 256 bytes and 65535 vs 65536 bytes, plus the single-char case. It should also assert the exact tag byte written, so that any change to the format shows up.